The path-sampling class is hard to read and maintain. Its position, forward and frame queries, and the build and curve-sampling steps, use locals named num, num2, num3, num4, points2, result2, result3, result4 and wayPoint2, which say nothing about what they hold. A reader has to trace each one back to its assignment to follow the distance search along the path. I want these locals to carry names that state their meaning, and any unused local dropped, so the lookup logic can be understood at a glance. Behaviour must stay exactly the same for every query.

Each query method in this class follows the same pattern. It takes the index of the last waypoint and reads that waypoint's LineLength, which is the running total and so the full path length. It scales the clamped time by that length to get a target distance, then walks backwards to find the last waypoint whose running length does not exceed the target. For line segments it interpolates between neighbouring waypoints. For curve runs it walks back to the start of the run and searches that run's shared sample array the same way. The logic is sound, but it is written with num for the last index, num2 for the total length, num3 for the target distance and num4 for the leftover distance into a segment. The reader has to rebuild that mapping in every method.

I will name the roles directly: lastIndex, totalLength, targetLength and offset. Their meaning is identical in GetPosition, GetForward and GetFrame, and in the by-length overloads that divide Length by the total. One subtlety matters. Inside the curve branches and the last-waypoint branches, num is reassigned to the sample array's last index, and the following comparisons against k rely on that reassignment. I will keep that reuse as it is and rename only, rather than splitting it into a second variable. Splitting it would be tidier, but any slip in which variable a comparison reads would change behaviour. With a pure rename, each expression reads exactly what it read before.

The secondary names follow the same idea. points2 becomes samples, because it holds the interpolated curve samples, not waypoints. In ProcessWave this also keeps it clear of the points parameter, which is the list of waypoints in the run. GetPosition already calls its curve array points, and it can stay that way, since nothing there clashes. The numbered Vector3 locals in GetFrame, result2 through result4, are all direction vectors in separate scopes, so each can simply be called direction. In BuildPath, num is the accumulated path length passed by ref to ProcessWave, so it becomes pathLength. wayPoint2 is the waypoint being joined to the current one, so it becomes nextPoint, and the inline comment that mentions it gets updated to match. In ProcessWave, vector tracks the previous sample, lhs is the step to the current one, and num3 sums the run's length. These become prevPosition, step and runLength.

ProcessWave also declares num2 and sets it to 1, but nothing in that method reads it afterwards. I will delete it rather than invent a name for a value nothing uses.

Renaming leaves existing quirks alone, such as the division by zero on a zero-length path that the comment in the by-length overloads notes. This task is about readability, so those stay outside its scope. I will not touch the Chinese comments beyond the one that names a renamed variable. The identifiers are all locals, so no callers or serialized fields are affected. Still, I should check that no other local with the same new name already exists in an enclosing scope. C# rejects that, so the compiler will catch it.

A test should pin down that results are unchanged. For a path mixing line segments and a multi-waypoint curve run, sample GetPosition, GetForward and GetFrame at time 0, at 1, at exact waypoint boundaries and at points inside both line and curve segments. Call the by-length overloads too, and compare against values recorded from the current code. The built LineLength, Length and WayPoints on each waypoint after BuildPath should also match exactly.